When Registrator is run with bad input, such as a missing argument, it prints the error message but still exits normally. Scripts and callers can't tell that it failed. A failed run should report a nonzero exit code, 1, while still printing the message.

Today Registrator.Main wraps its work in a try block. A missing argument throws IndexOutOfRangeException when it reads arguments[0]. The catch writes e.Message to standard error and then returns, so the process ends with exit code 0. The comment above the check even says the process "still exits normally". I want the catch to set Environment.ExitCode to 1 and the comment to describe that. Setting the exit code rather than calling Environment.Exit means Main still returns normally. That keeps it callable from tests, which run it in-process through TestSupport.Run.

Because ExitCode is process-wide state, the test has to handle it. In BadInputPrintsTheErrorAndChangesNothing, right after the empty-arguments call, I'll assert that System.Environment.ExitCode equals 1. I'll reset it to 0 at the end so it doesn't leak into later tests or into the test runner's own exit status.